Tests that show windows on their own STA thread have their posted window work (background workers finishing, a page's work after the bus answers) run on the shared message-loop thread instead. Two threads then touch the same windows, which can corrupt a grid or crash the test host in Pango. Posted work should run on the thread that owns the test's window.

This test builds a Sensor_8In1, starts its own STA thread, and calls Application.Run on a sized Form there. Work posted to a WindowsFormsSynchronizationContext goes to the queue of the test's calling thread, not of this window thread. So completions and posted updates run on that thread while this thread paints and edits the same controls. The assembly-wide before/after hook sends posts to the test's calling thread, but that is not the window thread here either.

The fix is to call ProjectFilesTests.SendPostsTo(Thread.CurrentThread) as the first thing inside the window thread, before the Form is made. That way everything posted while Application.Run is pumping lands on the thread that owns the window. After Application.Run returns, I send posts back to the captured caller thread, which the attribute's After then returns to messageLoop. The caller has to be captured before the thread starts, because Thread.CurrentThread inside the lambda is the window thread. If the window thread throws before it can redirect back, posts could stay pointed at a dead thread, so it is probably worth a later look. A test should check that the sensor's pages complete and close without a crash or a cross-thread fault.